The shop tests all share one guest account that persists across the test process, so each test depends on whatever earlier tests left behind. The "not enough gold" stone test fails once the account gets rich, and first-purchase offers cannot be checked because the account has usually bought already. Coverage is also missing: nothing tests the daily reward steps, the redeem code flow and its lockout after wrong codes, or that the shop charges an offer's price in the item's own currency. Each test should start from a fresh account that logs in the way the real app does.

Right now EnterMain creates an account only when Me.IsLoggedIn is false, then loads MainScene through SceneManager and looks up a UIMainPopup, falling back to the one on the scene manager's object if none is found. So the first test to run creates "Shopper", and every later test reuses it along with the gold, crystals and purchases it has built up. The stone test admits this: it picks the most expensive gold-priced stone and asserts that gold is below its price, failing with "the account has too much gold for this test". That is order-dependent, and it cannot test anything that only a new account sees.

I want each test to get its own new guest account and then start the app the way a real launch does. After TestGame.CreateAccount, I reset EngineLoop and call GameHost.Start with Application.persistentDataPath and TestServer.url, then step until UIMainSceneManager.instance exists and its mainMode is active, with a 10-second limit. That goes through the real login and lands in MainScene with its own UIMainPopup, so the lookup and the fallback that reads a popup component from the scene manager's object are no longer needed. Names have to be unique on the test server. Environment.TickCount modulo 10000 keeps separate runs apart, and a static counter keeps tests within one run apart. The crystal purchase test calls IAPManager.InitPurchasing by hand today. With a real start, the app probably initialises purchasing itself, so I drop that call, but I should confirm it does before I rely on that.

A fresh account lets me simplify the stone test. I can name a fixed stone, 10007, which costs 3000 gold, more than a new account holds, and drop the search for the dearest stone and its guard. The gold tab can now also check the first-purchase offer: "1,000 Gold" shows 5 as its price and 10 as the old price.

Then I add the missing tests. For the daily reward, a new account starts at Step1Ready. Taking the reward pays the table's first gold amount, shows it in UIOpenReward and moves the account to Step2Progress. I move ServerTime past the second step's interval, expect Step2Ready and the reward object to show, and put ServerTime back in a finally block so later tests are not left running in the future. For redeem, a good code pays 1000 gold, the same code in different case reports it as already used, four wrong codes leave the input enabled, and the fifth locks it, showing a "try again in 6…" label and a reset time more than 59 minutes away.

There is also a test of the shop's check before a purchase. I spend crystals down with several buys, confirm that a 10-crystal item is refused at 5 crystals, buy the gold offer at its 5-crystal price, and buy a gold-priced stone that needs no crystals at all.

Last is a pure test of the step rules. It builds LoginData by hand and feeds it to UserDailyReward.Login. It needs the tables loaded, so it calls EnterMain only when GameApp.isInitTable is false. The Progress and Ready cases around the third step's interval only hold if the interval fits into today, so I guard them with a check against ServerTime.Today. Otherwise the test would fail when run soon after midnight.